Notice talks with more than one line skip lines. When the user taps past a fully shown line, the talk can end or jump ahead without ever showing the next line, so a two-line notice never shows its second line. Every line should show once, in order, and the talk should end only after its last line.

In UIFrameNotificationTalk, taking a line for display calls ts.GetNextLine(out curline), uses curline, and ignores the result. When the user taps past a shown line, the code calls GetNextLine a second time only to decide whether the talk is over, and a true result fires OnTalkFinishEvent. That second call probably moves the cursor too, so a line is used up without being shown. For a two-line talk, the first tap after line one likely takes line two, gets true, and ends the talk. The fix is to keep the flag GetNextLine returns when the line is taken and let the tap check that stored value, instead of asking the story a second time. A separate peek method on the story would also work, but storing the flag needs nothing new there.

Our ReadTalk helper hid this. It reads only one line: a tap finishes the typing, and the next tap ends the talk. I'll change it to read two lines. Per line: let typing start, tap, wait, check the first line's text ends with "\n", check each line's text differs from the one before, then tap. The callers' talks must really have two lines, which still needs a look.